On page 2 of the ASC schedule, the standard credits section prints its rows inline whenever there are fewer than 20. Anything past about 6 rows overlaps the section's total line. Seven or more standard credits should go to a separate statement so the form stays readable.

In ShowORASC, the standard credits come from tblOth3, and dblOtherStdCrdCount holds their row count. Like the other three sections, this one prints rows inline when the count is below 20 and otherwise puts a "STATEMENT#" reference on the form and lists the rows separately. The existing comment already says why that fails here. The rows start at y 638 on page 2 and the total sits at 565, so only about 6 fit before they run into the total. A count anywhere from 7 to 19 therefore prints over the total.

The fix is to lower this section's threshold to fewer than 7, so 6 rows still print inline and 7 go to the statement. I leave the other sections at 20, because the comment describes only this one as tight on space. I also update the method summary and the inline comment so they stop claiming a single 20-row rule. Tests should check that 6 standard credits stay on the form and 7 produce the statement reference.